The path-following action blocks in Ixtarex.Sequences, including BT_Action_PathPickNextStep, are written against a vector and object API this engine does not provide. They call SqrMagnitude() and Magnitude() on vectors, lowercase gameObject.addComponent, and a collabIdx on the character, so they cannot build. The blocks should build and run on the engine's own types. Their arrival checks should behave as they do now. Turning on debug display should still attach the debug component to the character and list the block's key. It should now list the character's name instead of the collab index, so each character's lines can be identified.

These blocks do three things. They compare the character-to-target vector against arrivedIfCloserThan, squared in one place and unsquared in others. They pick the next destination from the second-to-last path point. They toggle a debug panel in showDebugSet. None of it matches the engine. The vectors here expose Length and LengthSq as properties, not SqrMagnitude() or Magnitude() methods. There is no free gameObject member; the owning object is reached through charComp.GameObject, and AddComponent is capitalised. The flag the override sets is probably bShowDebug on the base block, but I still need to confirm the base class name.

For the distance checks I do a straight mapping: SqrMagnitude() becomes LengthSq and Magnitude() becomes Length. I keep each comparison operator and operand as it is, so this port changes no outcome. The check in the next-step block that compares LengthSq against arrivedIfCloserThan * 2.0f mixes a squared distance with a linear bound. That deserves its own look rather than being folded into this change. The stray Ixtarex.Log.Error("cas1") in that branch is not touched by this change.

For debugging, BT_Debug now takes string elements through AddDebugElement and RemoveDebugElement, and both ignore null. collabIdx does not fit that shape, and a name is more useful on the panel anyway, so I use charComp.GameObject.Name. Because nulls are ignored, a keyDebug left unset when the path key is undefined is harmless. So is an unnamed object. Two blocks on the same character will share the name entry, since AddDebugElement skips an element already present. That means one block turning debug off removes the name line for the other as well. I should check whether that matters in practice.

Tests should cover the following. showDebugSet(true) adds a single BT_Debug to the character's object and registers keyDebug and the name. showDebugSet(false) removes both and survives a null debugComp. The arrival checks keep their boundary behaviour exactly at the threshold, because they use <= and >=. The first block should succeed when LengthSq equals arrivedIfCloserThan squared. The end-of-path check should succeed when Length equals arrivedIfCloserThan2.